Two things in the group manager misbehave. When a car picks a destination, the draw always runs from 0 to 8, so on maps with fewer than nine companies some ticks miss every destination and take the fallback path. On the recruit screen, each refresh returns the old bars to the pool but never clears the candidate list, and unhired candidates' staff objects are never pooled. The list keeps growing across refreshes. Destinations should be drawn among the companies that exist, and each refresh should leave only the new batch.

For the cars, `Destination_Number` comes from `Random.Range(0, 9)` and is then checked against `CarPersonAnimation.Count`. The comment above the check already admits that with fewer than nine destinations some ticks fail and fall to the else branch. The fix is to draw from `Random.Range(0, CarPersonAnimation.Count)` so the index always lands on an existing company. I keep the bounds check anyway. If the list were ever empty, the draw would return 0 and the check would still route that tick to the else branch instead of indexing out of range.

For recruiting, both refresh paths push each `UIObject` bar back as "RecruitUI" and clear `UIObject`: the path that builds three candidates when `HeadHunterReady` is false, and the single-candidate path. Neither clears `Candidate`, and the `Staff` object tied to each bar is left out of the pool. That object leaks and the candidate list grows. In both loops I push the bar's `Staff.gameObject` to the "Staff" pool before the bar itself, then clear `Candidate` alongside `UIObject`.

The one case to get right is a hired candidate. Its bar leaves `UIObject` at hiring time, so it is not in the loop. Only unhired candidates' staff go back, and the hired person, now in the company, is not pulled into the pool. I still need to confirm that every bar in `UIObject` has its `Staff` set, or the new push would throw.

A test should reach the point where three candidates come after the 300 seconds run out. It should assert that `Candidate.Count` equals the `UIObject` count, both three, rather than an accumulated total. The existing checks on hiring into a full office should still pass.